The TerminalActivator cutscene code has a misspelled private method, "ActiveteObject", and the comment next to it repeats the typo. Similar spelling slips exist in identifiers elsewhere in the project. These names should be spelled correctly so they are easier to read and search for. Behaviour must not change.

In TerminalActivator, the timer branch calls the private method ActiveteObject on every frame while time is at least 1.0f. After 2.0f it also sends the camera back to the player. The method body is currently empty, and the comment above the call warns that whatever goes into it must tolerate repeated calls. The only problem is the misspelled name, which makes the method hard to find by search and looks sloppy. I am renaming the method to ActivateObject. I will update the call site and the comment that names it, so the warning still points to the right method. The comment's meaning stays the same.

The method is private, so nothing outside this class can depend on it. That makes a plain rename safe, and no compatibility alias is needed. Some related renames elsewhere go in together with this one: RecalculateWeigth, recalcFalgs and the local curentKeys. Each of their call sites must change at the same time. A successful compile is the main check. Cutscene timing should not change.